The test harness can only pump a fixed number of frames. It has no way to drive a single-player match against the computer through its own timers, such as opponent turns and end-of-match delays, until some game state is reached. Playing whole offline matches in tests needs that, so that match flow and scoring stay covered.

Today the fixture offers Frames, which advances a set count of frames. It also has helpers like SignOut that reach into framework internals by reflection. Match flow in single-player is timer-driven, for example the countdown that ends a finished match, and those timers subtract gameTime.ElapsedGameTime.Milliseconds. That is the milliseconds component, not the total, so any frame of a second or longer would wrap and lose time. I want a helper that calls the game's protected Update directly, through reflection on Microsoft.Xna.Framework.Game. Each call gets a fabricated GameTime with a 250 ms elapsed span. It repeats until a caller's condition holds, with a hard cap of 3000 iterations, and then asserts the condition so a stuck match fails clearly instead of hanging.

Driving Update myself avoids depending on real wall-clock pacing. Using fixed 250 ms steps keeps the Milliseconds reading correct. Alongside this, the finished-match timer should also remove its message box, so leftover screens don't accumulate between tests. The tests should pin down that a player reaches WaitingForInput while the match is Busy, and that matches reach Finished.